Collecting images a second time moves images that are already collected. When two images from different folders share a name, the second one gets a suffixed name such as a_1.png, and on the next collect it moves again to a_2.png. Images already in their target folder under a suffixed name should stay where they are, so that collecting is repeatable and paths stay stable.

The collect code first returns early when beforePath equals newPath. Otherwise it loops while File.Exists(newPath), building name_i.ext from fileName. newPath is probably built from the plain file name, so an image that earlier became a_1.png is aimed at a.png again. That differs from its own path, so the early return does not fire. a.png is taken by the other image, and a_1.png is taken by the image itself, so the loop skips past its own file and copies it to a_2.png.

I want the search for a free name to treat the image's own file as free, and I want the equality check to run after that search, so that finding its own name ends in the early return. The same suffix loop appears in the Home view models for new project paths, so I'll put one helper in FileHelper. It takes the path and an optional own path, and both places can use it. The own-path match is plain string equality, so beforePath and the built path probably need the same form for this to work. The test should collect twice and check that both FullPaths are unchanged after the second collect.